The communication wrapper casts values that already have the target type: constants written into IOCTL byte buffers, RP1210 answer values compared against return codes, and mailbox filter elements. The casts hide the real types and clutter the code. They should go away, and the bytes sent and the branches taken must stay exactly as they are.

In the key-on and key-off builders, bytes 0 and 1 of the seven-byte command are set to DRIVER_SET_KEYON through a (Byte) cast, while in key on byte 2 takes VAD_SET_KEYON with no cast. That suggests DRIVER_SET_KEYON is probably declared as a Byte already, which makes the cast a no-op. I still need to check its declaration before dropping the cast. If it were an int constant in range, C# would also accept the assignment. A non-constant wider type would not compile. So the compiler will decide for me, and the emitted byte is the same either way.

The same cleanup covers DRIVER_ENTER_LEAVE_EOL, the (short) casts on RP1210AnswerValues in the status checks and switch cases, and the MailboxFilter cast. For the switch cases, removing the casts only compiles if those members are constants of a type compatible with readVoltage. That needs a quick look at how they are declared. The timeout byte shifts keep their casts, because those narrow a wider value. A test should pin the exact seven bytes for key on with timeout 120000 and for key off.